Airports in scenery areas whose layer is 0 or below are silently skipped by the scanner. They never appear in the scan list. Such areas are still active scenery, so their airports need to be counted and reported like those in any other layer.

In the airport-counting loop, after the navaid check, there is a guard of `if (area.Layer <= 0) continue;`. The comment next to it already admits the problem: that `continue` applies to the enclosing foreach, not the switch. So for any area with a layer of zero or less, the airport never reaches `n++` and `break`, and it never gets counted. Nothing suggests layer 0 should be excluded. I'll drop the guard together with its comment. I won't try to rework the control flow around it, because the condition itself is the bug.

The existing processArea test adds a Flags area at layer 2. I'll extend it to also build a TWIN.bgl holding KGGG and KHHH in the holding tank, then process that as a separate area at layer 0. The expected scanList then grows to six entries, and the two new ones should read "User True False". That pins down that layer-0 airports are recorded with their multiple-airport flag intact.